The scrollable slider bar view model is now referenced through the `DorviTecSliderBar` namespace, not `DorteRo`. This window's code still casts to `DorteRo.DorviTecScrollableSliderBarViewModel`, so it no longer resolves and the project doesn't build. These references need to point at the type where it now lives. The time-shift logging and the live-position check must keep working exactly as they do today.

Two places in this window cast to `DorteRo.DorviTecScrollableSliderBarViewModel`. The time-shift slider handler casts `timeShiftSliderBar.ViewModel` so it can log `CurrentTimePosition.Ticks`. The live-position routine casts `CRecMain.Singleton.vmLiveEditing` to read `Duration.Ticks` as the maximum. That maximum is compared against the setpoint, and a position within 1 ms of the end counts as live. The sibling files now spell the type as `DorviTecSliderBar.DorviTecScrollableSliderBarViewModel`, so the `DorteRo` qualification here is stale and the name won't resolve.

The other files fully qualify the type. Here I'd rather drop the qualifier and use the bare type name, which keeps these long cast lines readable. That only works if this file can see the `DorviTecSliderBar` namespace, probably through a using directive, and I still need to check whether one is there. I also need to confirm that no other imported namespace exposes a type with the same name, since that would make the bare name ambiguous.

The behaviour should be identical: the same casts, the same logged values and the same live-threshold comparison. The things to pin down are:
- the project builds;
- both casts succeed at runtime, so `vmLiveEditing` really is this type;
- a setpoint just below `Duration` is still treated as live.